Several local variables across the game scripts have names that misstate what they hold. The victory screen, for example, calls the castle's health fraction `HP` although it is a ratio. These names mislead anyone reading the star, bar or targeting logic. They should say what the values are, with no change in behaviour.

In the victory widget, the star logic divides `Game.Castle.HP` by `Game.Castle.TotalHP` and stores the result in a local named `HP`. It then turns on `Stars/2` when that value is at least 0.5 and `Stars/3` when it is at least 0.9. The comment above already calls the value a ratio. Naming the local `HP` makes it read like the castle's hit points, which it is not. The same confusion runs through the codebase. The castle HUD and the castle stage code use `f` and `hp` for the same fraction. The unit lists use `dz` for a squared 2D distance and `hp` for the lowest ratio found. The warrior uses `qty` for what looks like a level. The minion spawn routine returns a `first_id` that is really the last index.

I will rename the victory local to `ratio` and use the same name in the HUD, castle and unit-list code, so the idea reads the same everywhere. The thresholds and the `>=` comparisons stay exactly as they are, and so does everything else. A test should confirm that the stars still switch at 0.5 and 0.9 inclusive, for instance 45/50 showing both and 20/50 showing neither.